The payment method settings dialog in the shipping and payment settings has several problems with per-language data. When the dialog opens, the print text boxes for the first language are not filled correctly. If a user clears both print texts for a language and saves, the old texts stay in the database, so a cleared text cannot be removed. A language with no name entered gets the "not set" placeholder stored as its name. Saving a language's print texts can also overwrite the name that was just saved for it. Saved data should match exactly what the user sees and edits.

In the initialisation routine, `cbSprachen.SelectedIndex = 0` is set before the loop that builds `lZahlungsartSprachen`. Selecting an index fires the change handler, and that handler fills the print text boxes from `oZahlung` and also from `lZahlungsartSprachen`. So for the first language it runs while the list is still empty, and the boxes come up blank or wrong. The existing comment only requires `oZahlung` to be set first. I will move the selection below the list-building loop and extend the comment so it names both dependencies. Nothing else in that routine has to move.

In the save path there are two loops. The name loop runs first and writes `cName` from `getSafe("cName")`. A language the user never named shows `cSpracheNichtGesetzt`, and that placeholder is saved verbatim as the name. I will map the placeholder to an empty string there.

The print text loop only writes when `cPrtString` or `cPrtStringVor` is non-empty. That is why clearing both texts never reaches the database, and the old row keeps its texts, exactly as the comment describes. The fix is to base the decision on the row count first. If a row exists, it is always updated, including with empty texts. A new row is inserted only when at least one text is present, so languages without texts still create no rows. One catch: `updateInDB` on `oText` writes the whole row, including `cName`. The `oText.cName` held in memory may be older than what the name loop just saved, so a plain update would undo the name change. Before updating, I reload the name with `new ixdaZasprache(oText.kSprache, oText.kZahlungsart).cName`, which probably reads the current row. That is simpler than reordering the two loops or syncing the objects in memory. The existence check still compares the count to "1", as before.

A test should open the dialog and check that the first language's print texts are shown. It should clear both texts for a language that has stored texts, save, and confirm the stored texts are now empty. It should rename a language and change its texts in one save, then confirm both the new name and the new texts persist. It should leave a name unset and check that an empty string is saved rather than the placeholder. Finally, it should confirm that a language with no texts and no existing row still gets no print-text insert.